Several places in the users-and-groups API wrap calls in casts that add nothing, such as casting the plugin manager's lookup result to Iterable before calling forEach. These casts make the code harder to read and review. They should be removed wherever the plain expression already has the needed type, without changing behaviour.

In the predefined-groups initialiser, the code fetches every PredefinedUserGroup from ServerPluginManager, casts the result to Iterable, and calls forEach with a PredefinedGroupCollector that fills a local HashMap. Only after that does it assign the map to UserGroupInfo.predefinedGroups. The cast is probably redundant because the lookup already returns a collection type that has forEach. The same pattern shows up in the manager factories, in the field-definition code (casts to object before null checks, Collection casts before removeIf), and in the user manager (casts on equals arguments). I plan to drop these casts rather than introduce typed locals, since plain removal changes the least.

I keep the order the same: populate the map fully, then publish the field. That way any reader who sees the new map also sees its complete contents. Removing a cast must not change which overload gets picked. I still need to check this for Objects.equals and instancehelper_equals, and for the removed casts to UserManager and Consumer on the arguments. A build plus the existing tests for predefined group lookup and listener registration should confirm that behaviour is unchanged.